Some local variable names in CommonFunction say the wrong thing. A FileInfo for a file is called `dir`. The downloaded newest-version text is called `strUTF8`, yet it is decoded as EUC-JP, and a comment has to point out the mismatch. Names are wanted that say what each value holds, so readers are not misled. Behaviour must not change.

In the file-existence helper, the FileInfo built from `filePath` is named `dir`, although it wraps a file. If the file does not exist, the helper creates it, closes the returned stream so the file is not left locked, and returns false. In the update check, the text read from `scItem.UpdateUrl` lands in `strUTF8`, but the StreamReader uses code page 51932 (EUC-JP). The comment there admits the name is wrong, and the value is really the published version string that gets compared with `Application.ProductVersion`. I'll rename these to `file` and `newestVersion` and trim the comment so it only states the encoding. That is better than keeping the comment as an apology for a bad name.

This is a pure rename in local scope, so the decoding, the `Trim()` comparison and the create-and-close logic stay as they are. Nothing outside these methods refers to these locals. Related renames in the file-moving routine and the form's official-site label go along with this cleanup. Existing tests for the update check and file creation should still pass unchanged. The only new check needed is that the project compiles.